The app constructor hardcodes the local database file name ("Mirelor.db3") and the startup culture code ("en-US") as string literals. These should come from the app's shared constants instead. The goal is that such values are defined once and stay consistent wherever else they are used.

Right now the constructor builds the SQLiteAsyncConnection from the path returned by DependencyService.Get<IDBFilePath>().GetDBFilePath("Mirelor.db3"). It then sets Translations.Translations.Culture to new CultureInfo("en-US"). Both are inline literals. The same kinds of values, such as date formats and status numbers, are being moved into GlobalConstants and an AlertStatusType enum across the project. These two literals should follow that pattern so the app has one source of truth. GlobalConstants is already used in this constructor for LoadingMessage, so no new import should be needed here.

I am adding a database-name constant and an English culture-code constant to GlobalConstants. Their values must stay exactly "Mirelor.db3" and "en-US". If the name changes, installed apps would open a new, empty database file and lose their stored data. I should probably search for other places that repeat either literal and switch them to the constants too. A test should check that the connection still targets Mirelor.db3 and that the startup culture is still en-US.